The text renderer's internal helpers carry names that say nothing about what they do, or suggest the wrong thing: the routine that shifts a text rectangle and its glyph positions reads as if it writes UTF-8 bytes, the one that paints text looks like a GTK expose handler, and the layout and alignment routines have meaningless names. Anyone working on cell, chart or label rendering must dig into each body to understand a call site. I want every helper and every call site to use names that describe the behaviour, with rendering output exactly as it is today.

In this file the cell-layout code drives TTextRenderer at three stages. It first computes text bounds by calling AtomHeadOfWord. There are two variants: one at rotation 0 with top vertical alignment and TVAlignSide.NegPattern, and one at rotation 90 with center alignment and TVAlignSide.DeviceSubtype. Each fills the cell's ColumnEndTime and UnquotedString position arrays through out parameters and returns a TUIRectangle. Later, when cells in a run are given a shared maxSize, it calls WriteUtf8Bytes to move QueryOridinal and those arrays by the computed shift: vertically by shift in one branch, horizontally by -shift in the other. Last, it calls OnExposeEvent inside a SaveState/try block to paint the text. None of these names fits the work. WriteUtf8Bytes offsets the rectangle and, when both position arrays are non-null, also moves the positions. OnExposeEvent draws text. AtomHeadOfWord aligns laid-out lines inside a rectangle.

The problem is readability, not behaviour. The same misleading names run through TTextRenderer and its callers: ToGdkColor performs line layout, ActiveBuffer1 fills a wildcard line to the available width, TestIncInt shapes Arabic text, and AllWord reorders text into visual order. Each call site forces a reader to open the helper to find out what it does.

My plan is a straight rename to descriptive names. AtomHeadOfWord becomes AlignLines, WriteUtf8Bytes becomes OffsetText, OnExposeEvent becomes DrawText, ToGdkColor becomes LayoutLines, ActiveBuffer1 becomes FillWildcard, TestIncInt becomes ShapeArabic, and AllWord becomes ToVisualOrder. Every signature, argument order and argument value stays as it is. I considered keeping the old names as thin forwarding wrappers to shrink the change. TTextRenderer is an internal static class, though, so the compiler can find every caller, and leaving two names for one routine would keep the confusion alive. I also won't touch other odd identifiers in this file, such as ColumnEndTime, UnquotedString, QueryOridinal and OriginalEnd. Their meaning is unclear to me, and renaming fields on the cell structure widens the change well beyond the renderer API.

Other files have to move with this one. The chart label code calls ToGdkColor, calls WriteUtf8Bytes with both real arrays and nulls for the frame rectangle, and calls OnExposeEvent. The circular and rotated label code calls AtomHeadOfWord, OnExposeEvent and several WriteUtf8Bytes variants. The internal call from the layout routine to ActiveBuffer1 changes too. There are probably more callers in files I haven't opened yet, so I'll lean on the build to find any I miss. Reflection or string-based lookups of these names would get past the compiler, so a quick search for the old names as text is worth doing.

Because only names change, the edge cases stay untouched. OffsetText still skips the position arrays when either one is null, which the frame-rectangle calls depend on. The zero-size guard before alignment still leaves a cell with its span but no bounds when textRect has no positive width or height. The two orientation branches still copy back only the cross-axis coordinates. I need to check that the argument lists at each call site carry over unchanged, especially the ref slot and out arrays, so that no parameter shifts position by accident.

For tests, the main requirement is that rendering output doesn't change. The best check is to render a workbook with wrapped, rotated, vertically centred, merged-height and Arabic or right-to-left cells, plus charts with data labels, before and after the rename, and compare the PDF or image output byte for byte. A small unit test on OffsetText would also help: it should move the rectangle and both arrays by dx and dy, and with null arrays it should move only the rectangle and not throw.